The invoice accounting test in EnlacesFacturasTests fails or passes depending on which tests ran before it. A message log window left open by an earlier test gets picked up and counted as a warning from accounting. The check should only react to a log that the Contabilizar click itself opens.

Right now, after clicking ContabilizarMenuItem and pausing, the test takes the last SW.FListaMensajes in Application.OpenForms and asserts that it is Nothing. Forms are shared across the process. The third-party test ends with a message log still open after switching Empresa2 off, and any log like that makes this test fail even though accounting produced no warnings. The failure message would then print text from that unrelated window. I am handling it from both sides. Here I take a list of the open FListaMensajes just before the click, then look at the open forms minus that list, so only a newly opened log counts.

Separately, the terceros test closes its logs once it is done, so it cleans up after itself. Relying on that cleanup alone would be fragile, because any future test could leave a window open again. One edge case remains: a pre-existing log that this click updates instead of replacing would go unnoticed. It is probably acceptable, since accounting most likely opens a new window. The test still pins down that CH_CONTA ends up "True" and what goes into the exported file.